When a mirrored engine pair is edited on the engine that is not the master, such as flipping its prop rotation or turning off the handed pairing, the edit can get overwritten depending on which engine checks first. Edits made on either engine should carry over to its counterpart.

Today, when an engine checks its counterparts, it works out the rotation each one should have from the master. A counterpart on the master's side gets the same propRotation, and one across the midpoint gets 1 - propRotation. If the non-master engine was just edited and the master's check runs first, the master pushes its own stale state back onto it and the user's edit is lost. My fix is to compare each counterpart's FullSignature() with its _lastFullSig. If they differ, that counterpart has been edited since its last rebuild, so this check returns and leaves the work to the edited engine's own check, which then carries the edit to the others. I could instead try to merge state or pick a winner by persistentId, but deferring to the freshly edited part is simpler.

The test should assert that b has the higher persistentId, so b is the non-master. It should flip b's rotation and run frames, then check that b keeps its edit and a takes the mirrored value. It should then clear handedPair on b and check that a follows and takes b's rotation.